Several export screens open the finished PDF right after moving it into the chosen folder, and each one launches the file itself. The opening behaviour should be the same everywhere and live in one place, so any fix to how exported files open applies to every screen.

Today, after `File.Move` puts each exported sheet into `dialog.OutputFolder`, this form calls `Process.Start(exportPath)` to open it in the viewer Windows associates with .pdf. The same call is repeated in every form with this kind of export: the entry sheet and 実務経験 branches, the download handler, and the single-PDF export. One of those even writes it as `system.Diagnostics.Process.Start`. Launching a document through `Process.Start(string)` relies on shell-execute defaults, which depend on the runtime, so I don't want that detail copied across forms. I'll add a small `ExportedFile.Open(path)` and use it in every place that opens an export, instead of fixing each call separately.

The moves and the try/catch stay exactly as they are. As the comment says, if the target already exists `File.Move` throws, the catch skips any remaining sheet, and a sheet that was already moved stays in the folder. If opening fails, the error probably lands in the same catch. Before I settle that, I still need to check what each form's catch shows to the user. A test should show that the helper gets the moved path, not the temporary one, and that each of the two sheets is opened once.